The game client's network receive is not reliable against how TCP actually delivers data. When a frame header comes in over two segments, when the server sends a message whose id the client does not know, or when several frames are already waiting together, messages that follow can be lost, stalled or misread. What is wanted is that receiving simply carries on. A split header is completed, an unknown message is skipped by its length, and every waiting frame is read. Each valid message should reach the pending queue once, in order. A stalled or desynced stream silently breaks a whole session.

The receive path in `Networking.NetworkHandler` is started by `BeginHandling` and feeds decoded messages into the static `pendings` queue. I still need to read it closely. It probably assumes that one socket read brings a whole header, or exactly one frame. It probably also handles an id that is missing from `Message.Packets` by throwing or returning, which ends the receive loop. Any of these would break on a real stream. TCP may cut a frame anywhere, and with Nagle off a small header can arrive alone. A burst of frames can also land in a single read.

The fix is to treat the socket as a byte stream. Incoming bytes go into a buffer. The loop parses frames while the buffer holds a full header. It then waits until the whole body the length promises is there, handles the frame, and keeps any leftover bytes for the next frame. An id with no entry in `Message.Packets` is logged at most and skipped by its length, so the stream stays aligned. I prefer this to blocking "read exactly N bytes" calls. It keeps the existing asynchronous shape of `BeginHandling` and `Dispose`, and it handles many frames per read without extra reads.

Edge cases I want to cover. The length field itself may be split across reads. A body may be empty. A frame may be larger than one read, or than the current buffer, so the buffer has to grow or wrap. Disposal while a read is pending must end the loop quietly. Frames judging from `QuestComplete` reads probably start with a five-byte header, a length and an id byte. I need to confirm whether the length counts the header before I write the skip.

The test should use a real loopback socket, not a mock. I swap the non-public `skt` field by reflection after disposing the one the constructor opened, clear `pendings`, and set `NoDelay` on the server side. The test sends an unknown-id frame first. It then sends the first two bytes of a `Text` frame, pauses so the client sees them alone, and sends the rest. Last it sends two frames in one send. It polls `pendings` with a bounded wait, disposes the handler, and asserts that exactly "one", "two", "three" arrive in that order.